The settings class exposes its cellular-data preference as a public property spelled AllowCelllular, with three l's, backed by a field spelled _alloCellular. Anyone binding to or calling the setting has to reproduce the typo, and the misspelling spreads into calling code. The property should be named AllowCellular. Behaviour must stay exactly the same, and settings already saved on devices must keep loading and saving.

The class keeps a bool field, _alloCellular. The parse switch sets it from bool.Parse of the value under the allowCellular key, and the serializer writes it back as allowCellular + "=" + value. It is exposed through AllowCelllular, whose setter only calls serialize() when the value actually changes. The field and property names are plain misspellings. The on-disk key comes from the allowCellular constant, not from either identifier, so I can rename the field to _allowCellular and the property to AllowCellular without touching the persisted format. Saved settings files should read back as before, because the key string stays the same. This fits the other spelling cleanups going in alongside it, such as ImageSCaling becoming ImageScaling and the und parameter becoming udn.

I am renaming rather than adding a correctly spelled alias that forwards to the old property. An alias would leave the typo in the public surface and give two names for one setting, and I don't see a reason to keep it. The public rename breaks any caller of AllowCelllular, probably a view model or settings page binding. I still need to find those callers, including any string-based bindings, since the compiler won't flag those. A test should set AllowCellular, serialize, reload, and check that the value comes back under the unchanged allowCellular key. It should also check that setting the same value twice doesn't trigger an extra serialize.